The comment on the setup step that deletes Interop.CRAXDRT.dll and crd5.exe says the deletes hardly matter because the copies overwrite the targets anyway. That invites someone to drop the crd5.exe delete, which would crash setup. The comment should give the real reason.

When the user answers Yes, this code deletes Interop.CRAXDRT.dll and crd5.exe inside a Try, so a missing or locked file does not stop setup. The copies that follow then write the new files. The comment claims the copies overwrite the target anyway, which makes the delete look optional. For crd5.exe it is not. This program runs on crd5.exe, since frmDataStorage is crd5's frmSQLAdmin. Copying over the loaded file rewrites it under the running program, and the program then crashes. Once the file is removed, the loaded copy stays with this process and the copy writes a fresh file.

The code itself stays as it is. Only the comment changes, so that it keeps the "missing or locked" reason and adds why crd5.exe is removed before the copy rather than simply copied over. No behaviour changes, so no new test is needed. Any future test should check that setup still removes crd5.exe before copying it.